This interface hardware configuration file in SystemController.FDM_ReportsClasses no longer builds against the current shared libraries. The COV processing class, the HardwareStartupConfig types and several enums (SAM device type, BAM and SAM operating states, event identifiers) have been renamed or moved. The file needs to compile again and keep the same behaviour: base SAMs skip the BAM read, firmware-upgrade detection still works in the wait loops and checks, and the string alarm event handling still behaves as before. Hardware commissioning and firmware upgrade flows depend on this code.

Right now the file still uses the old names. It aliases COV to SystemController.ReportDistributorCode.CovProcessingClass. It compares SAMDeviceType against BASE and INTERR. It seeds the BAM and SAM operating-state flags with bm_InApplicationFirmwareUpgradeState and OS_SAM_InApplicationFirmwareUpgradeState. It filters string events against OS_ALARM_EVENT_STR_ack_alarms. The shared definitions have moved on, so none of these references resolve and the build fails. The sibling files in this project are in the same position, each pointing at enum members that now have different names.

I will update the references where they are used rather than add compatibility aliases back into the library. Old names would keep two vocabularies alive, and the other files are already moving to the new members. So the COV alias points at SystemController.CovProcessingClass, and I add using BLayer.VOW. I also add an explicit HardwareStartupConfig alias to BLayer.HW.HardwareStartupConfig. That namespace is already imported by a using directive, and the bare name is probably ambiguous with a type of the same name. The other files in the change add the same alias, so this keeps them consistent.

The operating-state renames are the simple part. Every place that tests for upgrade state moves to FirmwareUpgrade on both enums. That covers the initial flags of the two wait loops, the per-device read that sets isInUpgrade, and the VOW scans over BAMs and SAMs. The comments around those checks point out a difference. The wait loops use a mask, while the per-device read and the VOW scans use plain equality, so extra state bits make a module look not in upgrade. I leave that comparison style exactly as it is, because this task is a rename and not a change to detection logic.

The device-type and event mappings need more care, because the new members do not say as plainly what they mean. The base check guards whether a SAM gets a follow-up BAM read. I am mapping it to UXSM, and the BAM-to-SAM back-propagation check moves to UXBM50. Another file maps STRING_SAM to UXSM as well, so I need to confirm against the library which physical device UXSM really denotes. Otherwise the commission-only path could end up applied to the wrong SAMs. The event filter also needs a look. Its comment says the ack-alarms type is handled by resetAcknowledgeOnString, yet I am comparing against Unknown. Unknown does not obviously match ack-alarms, so ack-alarms events could now reach the Write_AlarmEventBit clear path. I should check the enum definition and make the condition and the comment agree before I finish.

Outside this file, the remaining callers of the renamed enums need the same treatment, and most of that is already under way in the sibling files. Those cover FDM_NOTDEFINED for the unassigned device type, the connection-type merge into Network, the discharge write-granularity names, the file-download enums and the message result codes. Anything that serialises these enums by name or by value should also get a look, in case the numeric values changed along with the names.

Testing starts with a clean build of the project. After that I want tests that pin the behaviour. A base-type SAM must finish after the commission read and report that status, while other SAMs go on to the BAM read. A BAM or SAM whose state is exactly FirmwareUpgrade must be reported as in upgrade, and one with extra bits set alongside it must not. A BAM read for an interrogator-type SAM must copy BamOperatingState onto that SAM. A string event of the ack-alarms type must not be routed through the pattern-bit clear.